Date spans read from the command parameters after NHYD carry two-digit years, but the parser uses them as literal years. A value like 85 becomes year 85 AD instead of 1985. The years need to map to the correct century so that the start and end dates of each span come out right.

At present each date in a DateSpan is built by reading three consecutive values from parameters, advancing runner each time. The first of the three goes straight into the DateTime constructor as the year. The input writes years with two digits, so a start year of 85 gives 0085 and a year of 05 gives 0005. Any comparison or lookup against real dates then fails quietly. I convert the year with a fixed pivot. Values above 50 (51 to 99) get 1900 added, and values from 00 to 50 get 2000 added.

I read the year into a local first so runner keeps advancing in the same order: year, month, day for the start date, then the same for the end date. Month and day parsing stays as it is. A fixed pivot matches the format and does not depend on the culture's two-digit-year setting.

Tests should cover:
- 50 maps to 2050.
- 51 maps to 1951.
- 00 maps to 2000.
- A span with NUMINT = 2 still consumes twelve values in the right order.